Editing a data logger entry in the channel screen puts the change into the agent's pending changes, but nothing shows that it is written to the device and read back correctly. When the pending change is flushed, the new signal code and 60000 ms interval should persist on the device. Reopening the screen should show them, so saved logger configuration survives a round trip.

Right now the test stops after checking that `getPendingChanges()["DATA_LOGGER_ENTRIES_A"]` holds an entry whose "0x"-prefixed `SignalCode` matches the `DLE_SD_VALUE` row and whose `Interval` is 60000. That only proves the edit reached the pending set. Serializing the entries, writing them and decoding them again is never exercised, and a wrong code or interval on the way would go unnoticed. I want the test to cover the full round trip, and the supporting write/read code elsewhere probably needs adjusting so the round trip actually holds.

In the test, I take the code from the row without its "0x" prefix. I call `flushPendingChanges()` and wait for the `DATA_LOGGER_ENTRIES_A` task to turn active and then inactive, so the write has really finished before I close anything. Then I close the screen, dispose the monitor and open a fresh `channelScreen`, which forces a real read instead of reusing cached state. I poll `getSingleValue` with a longer pump limit of 300, because the first read may come back null or stale. The check is that some non-null entry has the same code and the 60000 interval.